The save-data class is named GameDb, which reads like a database layer rather than what it is: a player's save. Rename it to GameSave so the name matches its role. Saves on disk must keep loading, and a missing file must still start a new game.

Datastore holds a static GameDb field of type GameDb. LoadGameDbFromDisk deserializes that type from FilePath with the IncludeFields options, or builds a fresh one when no file exists. The class itself is documented as "the save data", holding new-game values and lists that are left null until first use. So GameDb names it as a database, which misleads anyone reading the callers. I am renaming the type to GameSave. I keep the static field name GameDb for now because many callers, such as StoreView, Mission and Menu, reach it through TechMgr.Datastore.GameDb. Renaming the field too would spread this change across all of them for little benefit.

System.Text.Json does not write a type name into the file, only fields. Existing saves should therefore still load, as long as no field names change; gameDbSchemaVersion stays as it is. Besides the type moving to its own file, I only need to update the declaration, the deserialize call and the default. A test should pin down that a save written under the old name still round-trips its fields. It should also check that a missing file yields new-game defaults.